When a grid element's column or row index is negative, the grid's invalidation pass indexes its column or row list with that value and fails. A negative index should leave the element unplaced on that axis so that layout can continue.

During invalidation, for each element the code checks whether `Grid.Columns[element.ColumnIndex]` already contains the element's transform. If it does not, it calls `Grid.SetColumnIndex`, and it does the same for rows with `Grid.Rows[element.RowIndex]` and `SetRowIndex`. The `Contains` checks keep repeated invalidation from placing an object in the same column or row twice. Nothing guards the index itself, so a negative `ColumnIndex` or `RowIndex` throws when the list is indexed. That probably happens for an element whose index was never assigned, or that is meant to be placed later.

The smallest fix is to test `>= 0` before the `Contains` lookup in each condition. Short-circuiting then skips the lookup and the set call for that axis only, and the other axis is still handled. I'm not clamping to 0, because that would quietly put the element in the first column or row. An index past the end of the list is still unguarded, and whether it can happen needs a separate look. A test should run invalidation on an element with ColumnIndex -1 and a valid row. It should confirm there is no exception, that the element lands in its row, and that it is in no column.